This popup's store-details switch no longer builds, because the enum it switches on is now reached through FormMngApp and is not in scope on its own. Saving order settings and advanced item setup from the dialog must compile and keep working as before.

The switch on this._storeDetails labels its cases with the bare names EnumDisplayStoreDetails.Order and EnumDisplayStoreDetails.AdvancedItemSetup. The enum probably now lives nested inside FormMngApp, so the bare name cannot be resolved from this namespace and the build fails. The fix is to qualify each case label as FormMngApp.EnumDisplayStoreDetails. I could add a using alias or move the enum back to the top level, but qualifying the labels touches only this switch and makes clear where the type is declared. The field _storeDetails has to be declared with the same nested type, so I still need to check its declaration and any constructor parameter that sets it, and that may be in another part of this file.

The case bodies stay the same. Order still relies on the column-editor validation and on disposing the connection to roll back the transaction. AdvancedItemSetup still calls SaveItemCreate(tran), commits and closes the connection. A test should open the dialog in each mode and confirm that each save path runs and commits as before.